When a configuration has never been saved, so it has no file name, clicking Save on the configuration screen should ask the user where to save it. The dialog should propose a name built from the laboratory name and the export format. Silently reusing or needing a preset name is not wanted.

Today the test presets Globals.BaclinkConfig.ConfigurationFileName to "north.cfg" before calling SaveButton_Click. It then expects exactly one dialog, the one handled by the earlier handler. That hides the unsaved case. A new configuration has no file name, and the behaviour we want is that Save then opens a file-name dialog, pre-filled with something sensible. Here that is "North Hospital-TEXT.cfg", the laboratory name joined to the format. I am changing the test to drive that path rather than preset the name. The real prompting lives in the screen code, which probably needs a look to confirm it checks for an empty name before writing.

The test no longer sets the file name. It answers a "DialogForm" by finding the last plain ComboBox, which is the name field. It asserts the proposed text and replaces it with dir + "north.cfg". Then it clicks the "Save" button. The dialog count becomes two. The existing checks that the organism dictionary name is "CodeDict_Organism_nh1.txt" and that north.cfg exists still pin down that saving through the prompt actually writes the file. Matching on the exact type ComboBox skips derived combo controls in the dialog.